Setting a negative code such as Cod_Empresa = "-1" currently makes the setter show two error dialogs. The negative-value message comes first, then the generic "must be numeric, integer and less than 32000" one. Users should see only the specific message that names the actual problem.

Today, when a negative code is assigned, the setter reports "no debe ser menor que cero" and then also falls through to the numeric-conversion message. That is why the tests for Cod_Empresa, Mes, CodEnvioDTE, Cod_Estante, Cod_Proveedor and others expect two dialogs. The probable cause is that the validation doesn't stop after the first failure, so a later parse or range check fires as well. Calificacion = "11" behaves the same way. In the shared validation helper I want to return as soon as the first rule fails, rather than patch each property separately. That keeps every entity consistent.

The tests then expect exactly one message for a negative value and still expect the value to stay DBNull. Fixing the helper also touches other cases that probably go through it: ExentoItem = "si" should now be rejected with a format message and left DBNull. Assigning DBNull.Value to CodRespuestaDTE should be accepted, and a decimal quantity like "1,5" should parse to 1.5 under en-US culture.